The countdown timer components for the magic-ball cooldowns and the mission wait (CountDownTimer2, 5, 7, 10 and probably others) are near-identical copies. Each does its own once-a-second tick, its own save and restore of the remaining seconds and save time in PlayerPrefs, and its own expiry handling, with only the key names and the flag cleared on expiry differing. A fix to the timing logic has to be repeated in every copy, and the copies can drift apart. Each timer should keep exactly its current keys and expiry behaviour while the shared countdown behaviour exists in one place.

Right now CountDownTimer5 is a MonoBehaviour that carries the whole countdown itself. In Start it calls GoToMaximize, which reads the saved time from sysStringautoclickeractivate, subtracts the seconds since then from autoactivateclicker, and writes both keys back. It then sets activatetimer so that Update starts the StartCounter coroutine. That coroutine waits one second, decrements counterValue, saves it along with DateTime.Now, and restarts itself. Update also watches for counterValue < 0. When it sees that, it stops the coroutine, clamps the value to 0, saves 0 to autoactivateclicker and clears magicautoclickActive. OnApplicationPause calls GoToMinimize and OnApplicationFocus calls GoToMaximize.

CountDownTimer2, 7 and 10 are the same code line for line. Only the seconds key, the time key, and the extra flag cleared on expiry change: magicdoublebalanceAd for 10, magicmoneyperclick for 7, and nothing for 2. That duplication is the real problem. I want one abstract SavedCountDownTimer base that owns the tick, the minimize/maximize persistence and the expiry clamp. Each subclass then supplies SecondsKey, TimeKey and an Expire override. For this class Expire only sets magicautoclickActive to 0. I expect the base to keep writing 0 to the seconds key itself, because CountDownTimer2's Expire is empty and it still needs its seconds key zeroed. I still need to confirm that when I write the base.

I could have used a single configurable component with serialized key strings instead of subclasses. That would put the key names into scene data, where a typo is hard to see and the per-timer expiry side effect has nowhere natural to live. Overrides keep the keys in code and keep the expiry action typed per timer. The instance singleton and Awake stay in each subclass, because each one has its own static type that other scripts reference. The base must therefore not declare its own Awake in a way that hides these, or it should make it virtual.

Edge cases need to behave exactly as before. Expiry has to happen once: clamp to 0 and stop ticking, so a later pause saves 0. A negative remainder after a long absence must be treated as expired. Start and focus both call GoToMaximize, so the double read on launch has to stay harmless. The time key is parsed with Convert.ToInt64, which relies on GameManager having seeded it. I should check that the base keeps that ordering assumption. Other scripts may read counterValue or call GoToMinimize and GoToMaximize on these instances, so those members have to stay public on the base with the same names. The remaining CountDownTimer classes get the same treatment, and I need to check each one's expiry flag individually.

A test should pin down a few things for one subclass, using PlayerPrefs fixtures:
- the restored value equals the saved seconds minus the elapsed time;
- after a pause both keys hold the current values;
- when the count crosses below zero, the seconds key becomes 0 and the subclass flag, such as magicautoclickActive, is cleared exactly once, with no further ticks afterwards.